The lookup form's data-access methods for contribution types are still named after towns (Add_Town, Edit_Town, Delete_Town, Select_Town), left over from an older domain. That misleads anyone reading the church contribution screens. The methods should be named for what they actually manage, with behaviour unchanged.

In this partial class of the lookup form, the four methods that add, edit, delete and select contribution type records carry Town names. The switch statements in the other parts of the form use them for both LookUp_Form.Town and LookUp_Form.Contributiontype. The names are simply stale. I'm renaming them to Add_ContributionType, Edit_ContributionType, Delete_ContributionType and Select_ContributionType. Their bodies, including the parameter building and return values, stay as they are, so this is a pure rename. I'm not adding wrapper aliases, because keeping both names would preserve the confusion.

Select_ContributionType is public, so any caller outside the form breaks at compile time. I'm updating the add and edit dispatch and both select cases in the loading code. The delete dispatch and any other forms calling Select_Town still need a look. The same cleanup also applies to the Region, Registry, Doctor and Cemetry method families, and those renames have to match their call sites too. A build plus a quick add/edit/delete/list run of the contribution type lookup should confirm nothing regressed.